In the HID 26-bit conversion helpers, the local byte arrays are allocated with four bytes and then immediately overwritten by the array returned from the byte-reversing helper. The first allocation is wasted and suggests the buffer matters when it does not. Drop the needless allocation so the code reads honestly and avoids garbage.

In ConvertToHID26bit, and in the method above it that builds Number from Fac and Card_Num, a local bytes array is declared as new byte[4]. In ConvertToHID26bit the next statement replaces that reference with the result of Global.Baytlari_Bastan_Sona_Ters_Cevir, so the first array is never read and just becomes garbage. The earlier method probably does the same further down, but I still need to confirm that every path assigns bytes before reading it. That one should also fail to compile if I missed a path. The fix is only to declare the variable without an initializer. I could merge the declaration and the assignment into one line, but keeping the declaration-at-top style matches how the method above already declares Number, ilkByte and sonByte.

Behavior should not change. The reversing helper already supplies the array that is actually indexed at positions 0 through 3, so its length contract matters, not the removed allocation. That helper's return size is worth checking, but it is untouched. A regression test should run both conversions on known facility/card values and check that the outputs are unchanged.